Reading a lazy-loaded foreign-key navigation property on our model classes (for example BillItemBillItemFK, TaxTypeTaxTypeFK, PostingChartPostingChartFK) throws an index-out-of-range exception when the referenced row no longer exists. A dangling reference should give null, just as an unset key already does, so that pages and services can handle the missing record instead of crashing.

Each navigation getter first guards on the key, returning null when BillItemFK or TaxTypeFK is below 1 or PostingChartFK has no value. Otherwise it returns the cached field, or fills it by calling the matching DTO `_X` lookup with an EntryID filter and taking element [0]. If the lookup finds nothing, indexing the empty result throws. The cause is the indexing, not the guard, so I'll switch to FirstOrDefault(), which needs `using System.Linq` at the top of the file. Rewriting the guards or catching exceptions would not address the empty result.

Because the `??` caching checks only for null, a missing row now leaves the field null, and each later read probably repeats the query. I accept that for now. Other model files use the same `_X(...)[0]` pattern with different filter strings, so they need the same fix. A test should point a key at a nonexistent EntryID and check that the property returns null rather than throwing. It should also check that a valid key still returns the same record it did before.